When frmDataspy opens an Access .accdb file, its ACE OLEDB connection string ends without the trailing semicolon that the .mdb Jet branch uses. The two connection strings should be written the same way so the data source terminates consistently for both Access formats.

The file-type dispatch picks a provider from the extension. The .mdb branch builds a Jet 4.0 string that closes the quoted Data Source with a semicolon. The .accdb branch builds an ACE 12.0 string that stops right after the closing quote. That string is probably parsed fine by OLE DB today. Still, it is the odd one out. Anything that later appends further key/value pairs, or compares and logs these strings, would handle the two Access paths differently. The smallest fix is to end the ACE string with a semicolon just like the Jet one. I don't want to rewrite it with a connection string builder just for this one character.

The SQLite branch uses a different format without quotes, so I leave it alone. The order of the extension checks matters: "accdb" is tested before the generic "db" suffix, and that stays as it is. A test should confirm that an .accdb path still opens through OleDbFactory, and that the built string ends with the quoted path followed by a semicolon.